The method editor has no working "Go to line". Users cannot jump to a line number in a method's code, which makes it hard to follow compiler errors or long methods. Wanted: going to a line puts the caret at the start of that line, scrolls it into view and focuses the editor. Line numbers beyond either end of the method go to its first or last line.

MethodEditorView already declares IEditorLineNavigator and holds an AvaloniaEdit TextEditor in _editor, but it does not yet provide the line navigation members. I need CanGoToLine, CurrentEditorLine, EditorLineCount and GoToLine. _editor can be null before the template is attached, so each member has to cope with that. CanGoToLine is true only when a document exists with at least one line. CurrentEditorLine and EditorLineCount fall back to 1, so a dialog probably still gets a sensible default and range.

For GoToLine I clamp the requested number to the range 1 to LineCount with Math.Clamp rather than rejecting bad input, and the doc comment says so. Then I set the caret offset to the start of the line, call ScrollTo, call BringCaretToView, and focus the editor so typing continues there. Tests should pin down that 0, negative numbers and numbers past the end land on the first and last line, that a null editor or document is a no-op, and that the caret ends at the line's first column.